The phone tests repeat the same steps by hand in many places. One is keying a PIN digit by digit on the keypad and pressing OK. The other is logging in as Anna and opening her Meier Kurt visit from the tour plan. The repetition makes the tests noisy and fragile if the keypad or navigation changes. Each flow should be written once and shared by all tests.

Today the Handset's sync routine loops over Office.Pin, taps each digit as "[digit]", then taps "[OK]". Several tests copy that loop with other PINs: "9999" for the rejected sync, and "1111" and "4711" for switching users. Many tests also copy the sequence Login(office, "Anna"), Tap("[Tourenpl.]"), Tap("Meier Kurt"). I'll add a PIN-entry method on Handset that takes the PIN as a string and returns the screen from the final OK tap. That way callers can assert on it the way they do with Tap. I'll add a second method that runs the Anna/Meier navigation and returns the screen from the last tap. The sync routine itself will use the PIN helper.

I keep the PIN as a parameter rather than always using Office.Pin, because the wrong-PIN and user-switch tests need other values. The visit helper stays fixed to Anna and Meier, since every caller uses that exact path. The call sites in the other test files change to the helpers. The tests keep their exact tap order, so their assertions need no change.